The names in the BigUnsigned arithmetic class make the code hard to read and review. The constant for the value one is called Next. Its test is IsNext. The comparisons are Grt, Ltl and Equ. Other properties are named NBytes, NextCount and HasBit, and locals carry names like dataT, dataF, remXX, n2k and itter. The doc comments already talk about n, k and a remainder, but the signatures do not match them. I want every member and parameter named for what it actually is, and a few needless casts removed. Behaviour must stay exactly the same.

The class works; the problem is only naming. Next holds 1, and IsNext is true when the value is simple and equal to 1, or when NBytes holds. NBytes asks Is2PowerN for a power of 0, which means only the lowest bit is set. NextCount is documented as the number of set bits plus one, and Mul uses it to pick the sparser operand. HasBit tests bit 63 of the small value. Grt, Ltl and Equ are plain greater, less and equal. None of these names says any of that, so readers keep going back to the bodies. The doc comments on Permutations and Combinations already speak of n and k, while the parameters are called dataT and dataF.

I will rename each one after its meaning. Next and IsNext become One and IsOne. NBytes becomes OnlyLowestBit, NextCount becomes BitCount, and HasBit becomes HasTopBit. Grt, Ltl and Equ become IsGreater, IsLess and IsEqual, which fits with the IsGreaterOrEqual and IsLessOrEqual already beside them. Factorial, Permutations and Combinations get n and k. FallingFactorial gets top and bottom, since it multiplies from top down to bottom. The out parameter remXX becomes rem in DivRem, and the locals in Div, Rem and the ulong overload become remainder. In Parse, n2k becomes place, because it holds the place value that grows by the base. In Mul, itter becomes sparse. I am choosing plain renames over wrapper aliases or obsolete shims. The class is internal, so every caller lives in the solution and can be updated in one pass.

While doing this I also want to drop casts that add noise. In GetMask, (ulong)(1L << --size) can become 1UL << --size. For sizes up to 64 this gives the same bits, because 1L << 63 reinterpreted as ulong is the top bit. In Two, the (byte) casts on count only feed a shift. C# masks shift counts to the low 6 bits for 64-bit operands and the low 5 bits for 32-bit ones, and truncating to a byte never changes those bits, so removing the casts keeps the results. Inc and Dec write (byte)prev back into the array. That cast is redundant only if prev is already declared as a byte, which I need to confirm before removing it.

The edge cases are all about keeping behaviour unchanged. Inc and Dec must still copy the shared Zero, One and Invalid instances before changing anything in place. Otherwise incrementing the renamed constant would corrupt it for every user. Their comments name the shared instances, so those need updating too. DivRem must still return Invalid for a zero divisor, return One when the two operands are equal or the dividend is below twice the divisor, and leave rem set on every path. Power, ToString and the Mul shortcuts must keep using the one-check exactly as before.

Other code has to follow the renames. The comparison methods live in another part of the partial class and need renaming there. The engine test calls IsNext, and the main form assigns BigUnsigned.Next for oversized power and shift counts, along with a comment that mentions it. A solution-wide search for the old names should catch anything else.

For tests, the existing DivRem property test, that r is less than d or d is one and that q times d plus r equals n, should pass unchanged once it uses IsOne. I would add checks that pin the cast cleanup. Two(63), Two(64) and Two(71) should each have exactly one bit set at the right position. A mask built from size 64 should be all ones. Factorial(0), Combinations(5, 3) = 10 and Permutations should match hand-computed values.